When the system UI language is Traditional Chinese (zh-TW), the app starts in Simplified Chinese. Any exact match such as zh-CN or zh-TW gets cut down to just "zh", so the two scripts end up the same. The default UI language should keep the exact supported code, so each user sees the right script.

Today NormalizeToSupported checks culture.Name against SupportedCodes. On a hit it returns culture.Name.Split('-')[0], so both zh-CN and zh-TW become "zh". The code's own comment admits this. The exact-match rule is meant to tell regional variants apart, but it throws the region away, and whatever later reads "zh" (probably the language lookup) can only pick one Chinese script. The fix is to return culture.Name as-is whenever the full tag is in SupportedCodes. I prefer this to mapping the short code back to a variant somewhere downstream, because the exact tag is already known at this point. I'll also update the header rule text and the inline comment to match.

Edge cases: the base-code and parent rules should still give two-letter codes for fr-CA, de-AT, es-MX and pt-BR. Any caller that compares the result to "zh" needs a check. A plain "zh" culture would still fall through to the base-match path. That depends on what SupportedCodes contains, so I need to confirm it. Tests should cover four cases: zh-TW resolves to zh-TW, zh-CN resolves to zh-CN, fr-CA still resolves to fr, and an unsupported culture resolves to "en".